This page class does not compile, so the page it serves cannot be loaded or used at all. I want it to build cleanly and render its static markup exactly as before, so that the pages that depend on it, probably the admin media manager, work again.

The class imports System.Web.HtmlControls, a namespace that probably does not exist; the HTML controls live in System.Web.UI.HtmlControls, which is already imported a few lines below. So that using line has to go, not be renamed. The second problem is in __BuildControlContent1. It wraps the result of CreateResourceBasedLiteralControl(7811, 256, true) in new System.Web.UI.LiteralControl(...). But that helper already returns a LiteralControl, and LiteralControl's constructor takes a string, so this cannot compile.

I could pull a string out of the returned control and pass that in. But the resource-based literal probably renders its text straight from the embedded resource, so copying Text may lose the content or at least the resource-backed rendering. Passing the returned control straight to AddParsedSubObject is simpler and keeps the helper's behaviour. Other builder methods in this class should get a look for the same wrapping. A test should load the page through a signed-in browser and check that its content renders; the media manager upload and delete test probably covers this page end to end.